The main menu script and the credits script both keep the main camera's GUILayer in a private field called `test`. The name reads like a leftover from experimenting and says nothing about what the field holds. Anyone reading the hover and click logic has to look back at `Start` to learn that `test` is the layer used for `HitTest` against the buttons. The field should be renamed in both scripts so its purpose is clear at every use. Menu behaviour must stay exactly the same.

In MainMenuScript, `Start` fetches the GUILayer component from `Camera.main` and stores it in the private field `test`. `Update` resets every button each frame. It then calls `test.HitTest(Input.mousePosition)` once for a null check and again in each branch, comparing the hit's name with each button's `BoxTexture.gameObject.name`. A match highlights that button, and a Fire1 press loads a level. The credits script uses the same field name and the same pattern for its back button. The name `test` is the only problem. The logic works, but the field's role is hidden.

I'm renaming the field to `guiLayer` in both scripts. That matches the type and tells the reader it is the thing doing hit-testing. The field is private, so no inspector serialization or outside caller depends on the name, and every reference is inside each class. In MainMenuScript those are the declaration, the assignment in `Start`, the null check, and the three branch comparisons. In credits they are the declaration, the assignment, and the combined condition on the back button.

The repeated `HitTest` calls in each frame could be folded into one local, and that is tempting. I'm leaving them alone so this stays a pure rename with nothing to re-verify about the hover behaviour. No behaviour changes, so there is nothing new to test. It is enough that both scripts compile and that hovering and clicking Play, Credits, Exit and Back still highlight and navigate as before.